When the store, the free-coins screen or the extreme-mode screen opens over the game board, it does not show properly over the board. The board's camera looks at the board, not at these menus. These three screens should render above the board like the other overlays. Separately, the mode chooser board and its two page dots sit slightly too low on screen and should move up a little so they fit the layout.

Right now the store menu, the free-coin menu and the extreme-mode screen get built and wired, and then they stay on whatever layer they were created on. The board's camera looks at the board, so these menus are probably not drawn over it at all, or they get mixed in with board content. Other overlays are being moved to the "UI" layer, which the HUD camera draws: the Zen kit root, the custom popup, and the decorating-spree tutorial and panel. I want the same treatment for these three screens, so everything that overlays the board goes through one camera.

The fix is to call SetLayer on each menu's GameObject after the screen setup finishes, including the UnlockExtremeScreen branch. I find each one with FindObjectOfType, the same way the Zen build finds MainMenu. This works only if each menu exists exactly once in the scene by then. If one is missing, FindObjectOfType returns null and the .gameObject access throws, so I should check that the build order creates all three before this point. SetLayer presumably goes down through the children, which matters because buttons and labels are child objects. The other option is to set the layer on each child where it is created, but that is scattered and easy to get wrong.

The chooser board moves up from y -4.4 to -4.2, and its dots move from -0.8 to -0.6. This fits the changes elsewhere that pull carousel arrows and HUD items inward. A check should confirm that the three menus and their children end up on "UI" and that the board and dots sit at the new positions.